Wizard pages and step definitions sometimes need to carry an icon or picture as text, for example an application icon attached to a step. The shared utilities offer no way to turn an Icon or Image into a Base64 string. They also cannot tell whether a picture is too large or make a smaller copy that keeps its proportions. Callers would otherwise each write their own stream and scaling code.

The utility class in Obnevio.Connector.Utils has file helpers, such as the magic-byte header check built on SequenceEqual. It has nothing for System.Drawing objects. I want four small extension methods. IconToBase64String saves the icon to a MemoryStream with Icon.Save and returns Convert.ToBase64String of its bytes. ImageToBase64String does the same for an Image, with the caller choosing the ImageFormat, because Image has no sensible default format. IsOversize is true when either the width or the height is strictly greater than the limit, so an image exactly at the limit passes. ResizeImage computes one scale factor as the smaller of the two width and height ratios, so the copy fits in the box and keeps its aspect ratio.

For edge cases, each dimension is truncated and clamped to at least 1, so a very thin image never produces a zero-width Bitmap, which would throw. ResizeImage also enlarges when the image is smaller than the box, so callers should probably check IsOversize first. It draws with HighQualityBicubic, disposes the Graphics, and returns a new Bitmap that the caller must dispose. Tests should check these points:
- a round trip through Base64 gives back the same size;
- the boundary case where dimensions equal the limit;
- the aspect ratio is kept for wide and tall inputs;
- the 1-pixel minimum holds.